The card transfer list window builds its title and grid caption from module display names ("Stok", "Cari", "Çek/Senet", and so on) that are hard-coded in this form only. Other screens probably need the same names, and keeping separate copies lets them drift apart. The window should take module names from one shared source, so every screen labels modules the same way while the current titles stay as they are.

Today FrmAktarimListKart's constructor calls a private shared ModulAdi that maps eight Moduller values to Turkish labels, and falls back to modul.ToString for anything not listed. It uses that label twice, once for Me.Text and once for GridView1.ViewCaption. The mapping is really library-level knowledge, not form-level. ZalvoVanLibrary.AktGenel.ModulAdi takes the module plus a default string, so I can pass modul.ToString as the fallback and keep the current behaviour for unmapped modules. I call it once into a local and reuse it, rather than calling it twice.

I still need to check that the library's mapping returns exactly the same strings as the local one, especially "Çek/Senet" with its Turkish characters, and that it covers every case the local Select Case covered. Otherwise titles would quietly change. After that I delete the private function so there is no second copy left to drift. The layout key passed to Lay.EventObject still uses modul.ToString, so saved grid layouts are unaffected. A test should open the form for each module and check the window title and grid caption, including the fallback for an unmapped module.